In the record-type trait editor, the custom keys configuration should show each custom key as a tappable button labelled with the key's value, and tapping it should open that key's dialog. Today no per-key view is built for this. The same file also carries stale imports and an unused field that should go.

The file builds its templates in code, not XAML, and binds by property name, as the comment on the custom keys configuration template warns. There is no view for a single key, so each key has nothing to render as. I'll add a small builder that returns a Button with a right margin of 6. It binds Text to CustomKeyConfigurationViewModel.KeyValue and Command to ViewDialogCommand, both through nameof, so renaming either member breaks the build instead of silently breaking the binding. This follows how the sibling views build their item templates, such as the related-record value label and the select-list chip, and keeps this file in one style. A null KeyValue just gives a blank button. I still need to check that the item layout of the configuration template actually uses this builder.

While I'm here I'll drop the usings for Galsanex.Helpers and the Storage.Model.Cloud namespaces. Other files now import from Galsanex.Storage.Model.MetaData, so the Cloud ones are probably stale. I'll also drop _ensureMainGridHasTapGestureRecognizer, once a project-wide search confirms nothing reads it. A test should set a CustomKeyConfigurationViewModel as the binding context, then check that the button's text equals KeyValue and that tapping it runs ViewDialogCommand.